The dimensioning options list stops at "Plan - Wall To Datum Grid", so users cannot choose common targets such as the entire wall assembly, wall core faces, wall faces, centerlines, openings or midpoints. The same holds for stair risers and tread length, tagged room separation, union of host openings, excluding finished faces, or an "Along" placement. These choices should show up with readable labels and stay stable when saved task settings are reloaded.

Today this enum in EvraVio.CYROREX.Model.Enums gives each option an explicit integer, a Description used as the UI label, and an ElementType attribute holding a negative category id. The last member is WallToDatumGrid = 36, tagged with -2000011, which is probably the wall category. Anything past that simply does not exist, so the UI has nothing to offer. Other enums are growing in the same effort: stair reference points, grouping modes, selection sources. The dimension view model now keys off stair and plan-centerline references. I'll append new members from 37 through 51 with explicit values rather than inserting them among existing ones or relying on implicit numbering. Settings likely persist the integer, so shifting any earlier value would silently remap saved tasks.

The edge cases sit in the attributes. "Along" gets no ElementType, so whatever reads that attribute, probably to filter options by category, has to treat a missing attribute as "applies generally" and not throw. StairsRisers and TreadLength carry the wall category id even though Stairs uses -2001320. That mapping needs a look to confirm those options should appear for walls. A test should pin the numeric values 37–51, check that Description lookup returns the expected labels, and confirm that attribute lookup on Along returns nothing without failing.